Cancelling a proposal fails when it tries to record the closing action in CAC_PROVIDENCIA. The insert statement is malformed and does not fill every listed column, so the cancellation record is never written. The record should be saved with all its columns, including the cancellation reason the user provides, so the contact history stays complete.

The sqlFechaCac statement lists fourteen columns, ending with ATIVO_PASSIVO, USUARIO_ENCAMINHADO, CONCESSIONARIA and MOTIVO. The VALUES clause, though, stops after the description with only :Concessionaria and :Motivo. That leaves two values short, and the closing parenthesis is missing, so Oracle rejects the statement. I also notice that the last fragment is an interpolated string with nothing to interpolate. On top of that, the anonymous parameter object passed to the execute call has no Motivo member, so :Motivo would have no value even if the syntax were right.

I will finish the VALUES clause with 'P' for ATIVO_PASSIVO, reuse :Usuario for USUARIO_ENCAMINHADO, then :Concessionaria and :Motivo, and close the parenthesis. The fragment becomes a plain string. Where else ATIVO_PASSIVO and USUARIO_ENCAMINHADO get set in this module still needs a check to confirm that 'P' and the same user are the right choices. I will add Motivo = dados.Motivo to the parameter object. A test should cancel a proposal and assert that a CAC_PROVIDENCIA row exists with the proposal number in DES_PROVIDENCIA, the given reason in MOTIVO, and the expected ATIVO_PASSIVO and USUARIO_ENCAMINHADO values.